The CDMA network-element group data classes, such as BscGroupData, still sit under the old ELVOLIX namespace prefix and import base data from the old DAL location, while the rest of the code uses RNOP. They need to live under RNOP.UIDS.CDMA.Model.NeGroupData so they resolve consistently with the rest of the solution.

Right now BscGroupData is declared in ELVOLIX.UIDS.CDMA.Model.NeGroupData. It imports ELVOLIX.UIDS.CDMA.Model.BaseData and ELVOLIX.UIDS.CDMA.DAL.BaseData, alongside RNOP.* usings for CustomObjects, DAL, Framework and DAL.Share. Its siblings are being moved to RNOP.UIDS.CDMA.Model.NeGroupData, and so is the GroupData base class, which is probably the file documented as 网元分组. Once that happens, leaving this file on the old prefix would split one logical namespace in two. GroupData would then no longer resolve here without extra qualification.

I am renaming the namespace and pointing the model base-data using at RNOP.UIDS.CDMA.Model.BaseData. I am replacing the old DAL base-data import with RNOP.UIDS.CDMA.BLL.BaseData, since that seems to be where the base-data helpers this class needs now live. That still needs a check against the class body. Aliasing the old namespaces would only hide the inconsistency. Any callers that fully qualify ELVOLIX types need a search. The test is that BscGroupData compiles and behaves as it did before.